Paying coins can drive the coin count below zero. For example, opening at 1015 and swiping left currently leaves a negative balance. Coins should never go below zero. The test screen should also report whether the poison glow is showing, so tests can check it alongside the other state shown there.

Today useCoins in InventoryNew simply subtracts the amount from coinsAmount. When a card charges more than the player holds, the balance goes negative and shows up as such in the coins field of the scene text. I want to clamp at zero with System.Math.Max. The alternative is refusing the purchase or checking the balance at every call site. Those would change game rules per card. Clamping keeps the cost applied and the card outcome unchanged, with just no debt. A test should open card 1015, swipe left, and see "coins 0" on screen.

The poison test currently reaches into game.display.poison.activeSelf directly. I'll add a "poison: yes/no" field to the Scene's status line next to rain, before triggers. The rain/cure test can then assert "poison: yes" before the swipe and "poison: no" after, instead of only checking the end state. The PoisonGlow instance check can stay.